On the New Mexico amended-return comparison, the branch where the amended return owes tax gets the original's first row wrong. When the original also owed, it shows a "Refund" row with overpayment values. When the original owed nothing, the refund row is hidden. These are reversed, so users see misleading figures.

In this else branch the amended return owes tax. The code then decides how to show the original's first row by checking nm_tax_due_old. Right now, when nm_tax_due_old > 0 it sets lblRefundOwe to "Refund" and fills lblNMRefundOweOld with nm_overpayment_old. Otherwise it hides that row and lets "Amount you Owe" move up. That is backwards. An original that owed tax has no overpayment worth labelling as a refund. An original that did not owe is the case where a refund or overpayment row makes sense. The comments describe the same inverted cases, so they have to change along with the condition.

The smallest fix is to flip the test to nm_tax_due_old <= 0 and keep both bodies as they are, rather than swapping the blocks. I also correct the comments so each one matches its branch. An nm_tax_due_old of exactly zero now falls into the Refund branch, which seems right for "did not owe." Tests should cover an original owing a positive amount (row hidden), an original at zero, and an original below zero (Refund row shows the overpayment). Each test should check Text and Visible on lblRefundOwe and lblNMRefundOweOld.